The Xamarin mobile app is being brought into the solution. It refers to members of the shared OA enums by names those enums do not have today. Examples are status values such as Doing, Finished, Pending, Draft and Open, relation filters such as ApprovalWaitMe or 关注, and many order types. Because of this the mobile code does not compile against the entity model. The shared enums need to offer every name the mobile code uses. Existing values and their numbers must stay exactly as they are, so that stored data and server behaviour are unaffected.

The shared OA enums have a fixed set of members today. OAFilterMeRelatType runs up to Relat_21_CcToMe = 21. OAFilterStatusEnum ends at TaskCancel = 10. OAJournalStatus ends at Comments = 4, and OAOrderType at Memo = 27. OATaskStatus is an implicitly numbered short that finishes with Finish and then Score. OATodoStatus has NotCompleted, Completed and Closed. TimerTimeType ends with AfterMinute. The mobile code being brought in uses a different vocabulary for many of these, so every reference to a missing member is a compile error. Sibling enums such as the approve status enums and MessageType need the same treatment.

For each missing name I have to decide between two options. One is an alias of an existing member. The other is a brand-new value. An alias is only right when the meaning clearly lines up. Doing in OATaskStatus reads as Continue, and Finished as Finish. In OATodoStatus, Todo matches NotCompleted and Finished matches Completed. In TimerTimeType, OnTimeTask matches OnTime and BeforeTask matches BeforeMinute. Aliases are good in those cases because comparisons and switches in the mobile code then work on the values the server already writes. Everything else gets a fresh number that continues the existing sequence: 22 upward for the relation filter, 11 upward for the filter status, 5 and 6 for journal, and 28 upward for order type. I won't try to guess mappings for names like Town or OAFilterMeRelatTypeCharge, because I can't tell what they mean. A wrong alias would hide a bug, while a distinct value stays harmless until someone gives it a meaning. I will keep the Chinese identifiers such as 关注, 参与, 列表 and 共享 exactly as the mobile code spells them. C# accepts them, and renaming them would just move the breakage into the mobile files. I could rewrite the mobile code to use the server names instead. But that means touching a large amount of ported code and risking semantic slips, whereas purely additive enum members leave every existing number intact.

The numbering in OATaskStatus needs care. Its members are implicit. Assuming it starts at a default zero member, Score lands at 4. I'll confirm that by looking at the head of the enum. The new explicit values 5, 6 and 7 for Close, Pending and Ready must not collide with Score. Once an aliased member like Doing = Continue appears, any implicit member after it would continue from the alias's value. So every new member after the aliases must carry an explicit number.

TimerTimeType has the same issue. WithTimeTask gets an explicit 5, which keeps it clear of the implicit values before it. Where an alias shares a number with an existing member, Enum.ToString and serialization may print either name. Any code that round-trips these enums as strings, for example JSON converters using names, probably still needs a look.

Adding members to enums is mostly additive. Switch statements without a default might now be incomplete under analyzers, but that does not change runtime behaviour for existing values. Database columns keep their numbers because none of the existing assignments move. Several of these trailing members lacked a comma, such as Comments = 4, Memo = 27 and Score. Those need one now, and I'll drop the stray blank line after Memo.

Tests should pin down a few things. First, every pre-existing member keeps its numeric value, for example Memo = 27, Relat_21_CcToMe = 21 and TaskCancel = 10. Second, the aliases compare equal to their targets: Doing == Continue, Todo == NotCompleted and OnTimeTask == OnTime. Third, within each enum the newly numbered members don't collide with existing values, apart from the intended aliases. Finally, the mobile project building against the entity model is the real acceptance check.